Searching for friends and refreshing the result page causes problems. Rows can show the wrong friend when some results have uid 0 or are disabled. Old rows that are destroyed keep getting the container-switch broadcast. Each row should show the matching filtered entry, and destroyed rows should stop reacting.

When the page rebuilds, it walks the siblings of FriendInfoBase and deactivates and destroys every clone. Each clone's FriendSearchResultBaseController has its SwitchContainer hooked into goSwitchContainer, and nothing unhooks it. Even after Destroy takes effect at the end of the frame, the multicast delegate keeps pointing at dead controllers. The next broadcast may then call into destroyed objects. So before destroying a child I look up its controller and remove a delegate built from oldLine.SwitchContainer. Removal matches on target and method, so this drops that row's entry. Children without the component are skipped.

The second problem is indexing. Some entries with uid 0 or isDisable get no row, yet rows and the wrap content's Restart both index into filteredList. The two drift apart. Rather than skipping inside the row builder, I filter filteredList once with Array.FindAll after assigning it, guarded against null. That way, row k and Restart both read filteredList[k]. friendList itself stays unfiltered.

An all-invalid result now becomes an empty array. That probably reaches the not-found label, which is worth checking. Tests should cover mixed valid and invalid entries and show that each row matches its entry. They should also check that a broadcast after a rebuild reaches only live rows.